The safety module is reported as being in hook mode whenever MCU A or B holds any current alarm. That includes alarms a normal alarm reset would clear. Hook mode should only be reported for alarms a reset cannot release, so callers don't treat recoverable alarms as a locked module.

Right now IsSafetyModuleHookMode reads the hidden ALARM group fresh and sets isHook whenever item 0's RawVal or RawVal_B is nonzero. Any active alarm therefore counts as hook mode, even ones marked ErrorRelease in AlarmInf.ini. The per-alarm release information probably already lives in GlobalDefine.AlarmInfoList. I'll judge each MCU's code separately. A code counts as a hook alarm when it is nonzero and no entry matches its alarmCode with errorRelease set. An alarm the model data doesn't know about also counts as a hook alarm, because it's safer to assume it can't be released. I'll update the doc comment to say this.

The existing test currently expects isHook to be true while alarm 0x5D01/0x5D02 is active. It has to expect false instead, assuming those codes are releasable in the test data. That assumption still needs a look. The test should also pin the positive case: after raising 0x5C11 on Mcu[1], which is presumably non-releasable or unknown, isHook must become true.